When the check plug-in's DoQingBiaoData throws an error of its own, the whole check currently runs a second time through the Stream overload, duplicating work and hiding the real failure. Later, failures in the result-handling blocks are swallowed silently. A plug-in failure should surface once, without a rerun, and those later failures should appear in the reported text.

Right now the byte[] overload of DoQingBiaoData is looked up and invoked inside a try with a bare catch. Any exception sends control to the fallback, which looks up and calls the Stream overload. That includes a missing method, a failed argument conversion, and also a TargetInvocationException wrapping an error thrown inside the plug-in. So a genuine plug-in failure reruns the check, and the first error is lost. The fix is to filter the catch so TargetInvocationException passes through, while lookup and binding failures still fall back. Listing each lookup-related exception type separately would be fragile. Excluding the one type that means "the method ran and failed" is precise. One edge case: a null method from GetMethod leads to a NullReferenceException on Invoke, which is not a TargetInvocationException, so it still falls back. The comment above the block needs rewording to match.

Separately, two catch (Exception) blocks further down discard their errors. I'll append ex.Message plus "\r\n" to text so those failures appear in the output. A test should show that a plug-in that throws is invoked exactly once. It should also show that a plug-in with only the Stream overload still works.